Playing a video from a URL freezes the app until the network source is ready. Starting a second video also leaves the earlier player holding its media. Playback should start without blocking the caller, and only one video player should hold media at a time.

Right now playVid creates a new Android.Media.MediaPlayer each time, sets the URL as its data source, and calls Prepare, which blocks until the source is ready, then calls Start. For a network URL that blocking call can stall whoever invokes playVid, probably the UI thread. The old mediaPlayer field is also overwritten without being released, so every earlier player keeps its resources. I'll release any existing player first, with a null-conditional call because the field starts out null. Then I'll subscribe to Prepared so it starts the sender, and call PrepareAsync.

I start the sender s rather than the field. If playVid runs again before the first prepare finishes, that older player has already been released, and it still needs a look whether Prepared can fire on a released instance. The sound-effect code elsewhere is a contrast: it reuses one player, so its Prepared handler is subscribed once at creation to stop handlers piling up. A test should check that playVid returns before preparation completes, that playback starts after Prepared fires, and that a second call releases the first player.